The window-loading controller is hard to read because several local names are misleading or inconsistent. The frame-delay field is called `spf`, which reads like "seconds per frame" even though it holds a millisecond count passed to a delay. One local is PascalCase (`WorkspaceId`) while the rest are camelCase. The portal-window loop variable is called `windows` although it holds a single entry, and the inner-window locals mix `innerwindow…` with `innerWindow…`. The names should state what they hold and follow one casing convention. Behaviour must not change, so the loading flow and progress timing stay exactly as they are.

In this controller, loading walks a JSON structure of windows. For each window it reads position, size, name, url and workspace id, and adds the name to `listOfWindowTitles`. When a window carries a nested `windows` array, it iterates that array and instantiates each inner window through `InstantiateApp`, adding 2.5f to `offsetTimer` for each one. Separately, a progress loop updates the splash screen text and the clamped progress value, then awaits `Task.Delay(spf)`, with `spf` set to 17.

Nothing here is functionally broken. The trouble is that the names mislead. `spf` suggests seconds per frame, but `Task.Delay` takes milliseconds, and 17 ms is about one frame at 60 fps. `millisecondsPerFrame` puts the unit into the name, which is the part most likely to trip someone up. I considered turning it into a `TimeSpan` or a const, but that would change its shape. A rename is enough to remove the ambiguity and leaves the value of 17 and its static field kind untouched.

The loop variable `windows` inside `foreach (var windows in portalWindowsProps.EnumerateArray())` is singular data under a plural name, and it sits right beside the outer collection. `portalWindow` says what it is. The `innerwindowName`/`innerwindowAppId`/`innerwindowPosition`/`innerwindowSize`/`innerwindowUrl` locals should become `innerWindow…` to match `innerWindowProps`, which already uses that casing. `WorkspaceId` becomes `workspaceId`. These are all locals, so no external caller can depend on them. `spf` is private, so it is safe to rename too. I only need to make sure every use inside the file is updated, including the `InstantiateApp` call and the `listOfWindowTitles.Add` call.

One thing to watch is that `workspaceId` is read but does not appear to be used in the lines I'm touching. I'll keep the read as is rather than remove it, because dropping it would change what happens when the property is missing: `GetProperty` throws in that case. A rename should not quietly loosen that. The same caution applies to `innerWindowAppId`. It is read and then not passed on, but I leave it in place for the same reason.

The sibling controllers are getting the same treatment. These include the tutorial-window and settings locals in the workspace loader, the `appItem_config` rename in `InitHttp`, and the `lastInstantiatedPosition` typo fix. All of these keep behaviour identical. No test can observe local names, so the check that matters is that the project compiles and that loading a workspace with portal windows still produces the same titles in the same order. The inner windows should still be instantiated with the same name, url, position and scale, and the splash progress should still step with a 17 ms delay and end at 100%.